Sending data to a controller does not send the screen keypad: even when SendKeypads is set, the keypad resolution, buttons, images, sounds, stream addresses and colours never reach the device. The whole upload also runs as one opaque call, so the progress bar cannot say which stage is active. I want the upload to run as a clear, ordered sequence. Each stage should report its own progress label. The keypad should be sent when requested, with its own progress, and nothing should take effect until a final commit.

Right now Do() fills Options with a fresh ControllerSetDataOptions if none was supplied. That object carries users, intervals, automatic functions, offline commands, holidays, macros, event macros, texts and the Reset flag. Do() then hands it and Progress to controller.SetData in one call. The comment claims that call also writes masters, keypad and key types and commits. But none of the keypad properties (KeypadResolution, KeypadButtons, ImageFiles, SoundFiles, stream and colour settings) go into the options, so the keypad data never leaves this object. Any progress reporting happens inside SetData, out of this class's control.

I'll drive the sequence here instead. SetData gets only the core data: users, intervals, automatic functions, offline commands and reset. After that come separate calls in order: holidays, ClearMasters, SetOfflineCommands, macros, event macros and texts. Next, if SendKeypads is set, SetScrKeypad runs with a PelmeRiaScrKeypad built from the keypad properties. SetKeyTypes follows, then Commit(Reset) last so nothing applies early. Offline commands are sent both in SetData and through SetOfflineCommands, and that is deliberate. Masters have to be cleared between holidays and offline commands. Each step reports a percentage and a label key such as "mm_users", "SetHolidays" or "csm_commit". The report at 60 passes null so only the percentage moves. I could have kept one SetData call and stuffed the keypad into the options, but then I still couldn't report stages or pin the order.

The keypad upload reports through a child progress. That child has to be attached with AttachChildProgress(10) before the first Report, so I create it at the top, and only when SendKeypads is set. Otherwise it stays null and is never passed anywhere. When the caller supplies Options, SetData uses them as they are. Holidays, macros, texts and the keypad still come from this object's own properties, and key types come from Options?.Settings, which is null when no Options were given. Whether SetKeyTypes accepts null needs a look.

A test with a fake IFentevoController should record the call order and check that Commit comes last with the Reset value. It should confirm ClearMasters sits between SetHolidays and SetOfflineCommands, and that SetScrKeypad is called only when SendKeypads is true, with the child progress. Progress reports should come out at 0, 50, 55, 60, 65, 70, 75, 80 (only with keypads), 85 and 90.